Across the Gateway forms, the thread-safe helpers that show or hide controls take a boolean named `enabled`, even though they set the control's `Visible` property, not `Enabled`. Some doc comments even have to warn readers that "the parameter is named enabled but sets Visible." This is confusing next to the real `...EnabledState` helpers that sit beside them, and it invites mix-ups when someone wires up enable and disable logic. I want each visibility helper's parameter, and its XML doc, to say what it controls. Runtime behaviour must not change at all.

In this form, seven private helpers follow the same pattern: setPressureLabelVisibleState, setTemperatureLabelVisibleState, setSummaryLabelVisibleState, setPressureTestValueEditVisibleState, setTemperatureTestValueEditVisibleState, setTestButtonVisibleState and setDiagnosticsTestGridVisibleState. Each one checks InvokeRequired. If it is true, the helper re-invokes itself through an Action<bool>, passing the flag in an object array. Otherwise it assigns the flag to the control's Visible property. The summaries already say "Shows or hides", but the parameter and its param tag are both called `enabled`. That is the mismatch I want to remove.

The cause is probably copy-and-paste from the Enabled-state helpers, where the name fits. The same pattern appears in several other Gateway forms: the start-sampling and export-diagnostic buttons, chip, sector, block, page and line edits, the graph data combo box, the snapshot button and the summary number panel. One grid helper there sets ReadOnly and should be named for that. I am treating all of these as one sweep so the naming is consistent across the project. Where a summary exists only to explain the bad name, I rewrite it rather than keep it.

I am only renaming the parameter, to `visible`, and updating the matching param tag. I am not renaming the methods or merging them into one generic "set property on control" helper, even though the repetition suggests one. A shared helper would alter call sites and behaviour and would make the diff harder to review. A local rename keeps every signature the same for callers except the parameter name. The Invoke calls pass the value positionally in an object array, so the delegate binding does not care about the name.

One edge case matters. If any caller uses a named argument such as `enabled: true`, the rename breaks compilation, so I need to search the project for that before finishing. Reflection over parameter names is unlikely in WinForms UI code, but a quick search is cheap. In setTestButtonVisibleState and setDiagnosticsTestGridVisibleState, the InvokeRequired check tests temperatureTestValueEdit rather than the control being changed. That looks like a mistake and needs its own look. I am keeping this pass to the rename so that a behavioural fix does not hide inside a naming change.

Nothing outside these helper bodies and their doc comments needs to change in this file. The Enabled-state helpers correctly keep `enabled`. In the other forms, I update the doc comments that talk about the old name. "The parameter is named enabled but sets Visible" should now read naturally for `visible`. The summary number panel's remark about Visible versus Enabled becomes redundant but still holds.

A test should confirm that behaviour is identical. Calling each helper from the UI thread with true and then false should toggle the control's Visible property to match and leave Enabled alone. Calling it from a background thread should marshal the call and end in the same state. A clean build of the whole solution is the main check, because it catches any named-argument caller the rename would break.